The mail tab in the main window does not work in a normal build. All mail wiring sits behind a MAILCONTROL compile symbol, so the mail tab has no control. The card manager and address book never receive a mail control. Opening a card's mail does nothing except switch to an empty mail tab. Showing a sent card mail likewise only switches tabs. Please make the mail tab part of every build. Opening a card's mail should show that message in its account's folder: the Inbox for received card mail, the Sent folder for sent items.

Right now MainWindow declares its mailControl field only under #if MAILCONTROL. The calls that hand it to CardManagerControl and AddressBookControl through SetMailControl are guarded the same way. So are the bodies of the card mail handlers. Without the symbol, CardManagerControl_OnShowMail just calls ShowTab(TiMail). The sent-card path likewise only switches tabs, and its ShowMailItemVMAsync call is compiled out. The guarded code also assumes an older mail model that looked mail up by a Folder plus a numeric MailId. The mail control now identifies a message by account Sid and message id. It also gains OpenMail(accountSid, messageId, folderType), which defaults to the Inbox.

Flipping the symbol on would revive code against types that no longer fit. I'll remove the guards and rewrite the calls against the current model instead. The early return in OnShowMail changes from MailId.HasValue == false to string.IsNullOrEmpty(MessageId). That keeps the rule that an entry with nothing to open leaves the current tab unchanged. The open call then passes AccountSid and MessageId. For a sent card mail I pass MailFolderType.Sent, rather than going through a view-model round trip with ToDatabaseItem and ToMailItemVM. The control has to exist before the lazy card and address book tabs are built, so CreateTabControls assigns TiMail.Content = mailControl first. SetMailControl on both controls needs a real member, which is a small partial on each. RunDeleteMail in the background task control also loses its guard, so GetDeleteTaskVM and a MailDeleteTaskVM have to exist.

There are some edge cases. OpenMail does nothing when the account Sid matches no account or the folder is missing. It is async void, so the tab switch happens regardless. In the sent-card path the tab is shown before the open call runs. A test should pin down the delete task. It should run against a real folder holding two messages, with a subject filter such as "position". It should end in Success, leave only the non-matching message, and match the filter regardless of case.